When the master configuration has XML comments inside the RegistryVariables element, each comment is treated as a registry variable and looked up in the registry. Only real variable elements should count. Then an annotated config loads with exactly the declared variables.

Today the parser walks every child of the RegistryVariables node through ChildNodes. For each child it reads the trimmed InnerText and passes it to RegistryHelper.ReadReg. A comment placed before or after DIR is also a child node, so its text gets looked up as a registry path. That likely ends in a bogus entry or trips the check that a variable must not be empty. The fix is to walk only element children. I use SelectNodes("*") because it keeps the loop body unchanged. I could instead test NodeType inside the loop, but that adds branching for the same result. It also quietly drops whitespace and processing-instruction nodes, not just comments.

The detection test should put comments on both sides of DIR. It should assert that RegistryVariables holds exactly one entry and that the entry's value is the resolved install path. Checking only the DIR key would miss extra entries that come from comments.